Several gameplay scripts use local names that hide what the values mean: `temp`, `tna`, `rcs`, `cc`, `vc2`, `ranX`, `random`, `z`. In the camera manager's averaging routine, `averageTakings` holds a weighted average position. `minMod` and `maxMod` hold extents. `interestVolume` is really an x-by-z area. These names make the camera weighting and the explosion and force code hard to follow and easy to misread. I want every such name to say what it holds, with comments kept in step. Behaviour must not change: the camera target, the wide-angle flags and every applied force stay exactly as they are.

UpdateAverageCollisionLocation walks `collisionObjects`. Each object gets a weight of 0.25. It gains 0.75 if its VehicleController is damaged, 100 if its RandomExplosion is set to explode, and 5 if it is on fire. If its TankVengence is targeting it gains 200, plus another 150 when there is a target. In that case `(target.position - pos) * 150` is also added to the sum, so 150 of the weight effectively sits on the target. The weighted sum is divided by `weighting` and y is clamped to 1–15. The cube is then moved there. Along the way the routine tracks min and max x and z, multiplies the two spans and compares the product against 110*100 and 50*100 to set `useReallyWide` and `useWide`.

The trouble is purely in the names. `temp` is the per-object weight, `tna` is the tank component, and `averageTakings` is an average position. `minMod` and `maxMod` are extents. The field `interestVolume` multiplies only the x and z spans, so calling it a volume suggests a third dimension that is not there. Reading the weighting code means translating each of these in my head, and the same habit runs through the explosion, building, ice-cream and jetcar scripts.

I am going to do a straight rename: `weight`, `tank`, `averagePosition`, `minExtent` and `maxExtent`, with `interestArea` for the field. The section comments and the comment that says the 150 is "added to temp" get reworded to match. I am deliberately not restructuring the loop or pulling the weights into named constants. Those would be reasonable later, but mixing them in makes a naming pass harder to verify. I keep `weighting` as the running total. `weight` next to `weighting` reads naturally as per-item versus accumulated. Every number, comparison and clamp stays exactly as written, and that includes how the extremes are seeded and when `useWide` is set. This pass does not touch behaviour.

`interestVolume` is a field, not a local. It has no access modifier, so it is private, and any other use in this class must be renamed too. Probably only Reset or similar methods touch it, but I should search the file to be sure. The locals can only be referenced inside this method, so they carry no wider risk. In the other scripts the renames are likewise local-only: `blastCentre`, `hitColliders`, `nearestVehicle`, `upwardsMultiplier`, `pushX`, `forcePerMass`, `forceDirection`, `forcePoint`, `tuneRoll`, `fadeDistance` and `volumeDivisor`. Their comments still describe the same arithmetic.

The edge cases matter only because they must survive unchanged. With an empty list the position becomes (0, 0, -50), and the clamp lifts y to 1. The area is reset to 0. The per-object 0.25 floor keeps the divisor non-zero whenever there are entries. A missing VehicleController skips all the bonuses but the object still counts with weight 0.25.

A test should fix the observable results rather than the names. An undamaged targeting vehicle with a target should produce a total weight of 350.25, with the cube landing at the matching blend of vehicle and target positions. A spread of 120 by 100 should set both flags. A spread of 60 by 90 should set only `useWide`. An empty list should put the cube at (0, 1, -50). Running these before and after the rename and getting the same results is the real check that nothing shifted.